The signing processor tests explain their setup by citing section numbers in markdown docs (workflows.md §3.2, devices-pdf.md §1). Those references go stale whenever the docs move. The comments should stand on their own, or point at the config the flow really uses.

Right now the class summary of SigningProcessorTests says the LegacySignDocument processors run with "the params of that flow (workflows.md §3.2)". The comment on the TopLeft/Middle theory cites "devices-pdf.md §1" for the pad geometry. Both only make sense to someone who finds the same section of the same document. Section numbers drift as docs are edited, and the source of truth for the params is the workflow config, not the prose. I'll point the summary at Workflows/LegacySignDocumentWorkflow.config. I'll also spell out the geometry inline: a 550×220 px signature field on an 800×480 screen, drawn at 300 dpi from a 2540 dpi tablet. A reader can then check the expected numbers without leaving the file.

This changes only comments. The InlineData values and the test logic stay exactly as they are, so nothing new needs testing. I should still check the rest of the project for other references to these doc sections, since other files may include similar comments.